The reinstall test for legal tables does not compile. It calls clsTarifaN2Menu with eAccionSR.Reinstalar, which is spelled differently from the ReInstalar member used by the other menus in the same test. The test, and the TarifaN2 reinstall path it checks, should use the same eAccionSR member as the other menus, so reinstalling the N2 tariff table is tested.

In the test, the menus are driven with mixed spellings. clsValorUTMenu gets eAccionSR.ReInstalar, but clsTarifaN2Menu gets eAccionSR.Reinstalar. The menu's own Ejecuta compares against Reinstalar in its Insertar-or-reinstall branch, which loads data from file through TarifaN2MngViewModel.InstallOrReInstallDataFromFile. Its comment also says "Reinstalar". The enum member is probably ReInstalar only, so the lowercase spelling will not resolve. I use ReInstalar in both places instead of adding an alias to the enum. An alias would keep two names for one action and would hide the mismatch. The comment in the menu can keep its wording, but I should still search the other files for more uses of Reinstalar.

The test's assertions stay as they are. After the deletions the row counts are 3, 2 and 7. After reinstalling the UT values, the N2 tariff and the retention table, they should be 4, 3 and 8. That last check only passes if the TarifaN2 menu really takes the file-load branch for ReInstalar rather than opening the search view.